Several test fixtures write empty placeholder files under the content root for popup and bonus scenes that now ship with the program itself. Those fakes are redundant and stop the tests from checking the real bundled scenes. Tests should fake only content the server actually decides.

Right now the pick-bonus fixture writes the module scene with twenty `root/item_{i}` lines. It also writes empty files at `PickBonusModule.WelcomePopupResourcePath` and `EndPopupResourcePath` before pointing `GAME_SETTING_content_root` at `_root`. Those two popups are fixed paths that the program carries with it, so the blank copies add nothing. They probably mean the tests never touch the shipped scenes at all. The same pattern sits in the Machine493, RubyVsPearl, HeadsOrTails, SlotSnakes and StampCards fixtures, and I'm trimming all of them together.

I keep the item scene because the test needs its node list. I'm not replacing the placeholders with a general helper that writes every attribute path. That is exactly what `WriteRoomScenes` does today, and it is what I'm cutting back. There, only `SceneResourcePathPatternAttribute` paths still need a placeholder, and only for the server's value "blue"; "Gold" goes. Single and multi-scene attributes are dropped from it entirely. One thing still needs a look: whether the resource loader prefers a content-root file over the shipped copy. If it does, the old empty files would have hidden the real ones. The tests should pin down that the welcome and end popups still open with no placeholder on disk.